Our data grid text-box columns across the forms are still declared and created with the old `GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro` type. The project is moving its custom grid text column over to the `GeneralFRM.AminControl` namespace under the name `GridViewTextBoxColumnAmin`. Every form that uses this column, including the one with the email column in the account list, should use the new type. That keeps the forms consistent and lets the old column type be retired.

In this designer file, `InitializeComponent` creates two custom text columns, `clmnEmail` and `gridViewTextBoxColumnFennotro1`, as `GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro`. Their fields at the bottom of the partial class are declared with that same type. The grids are plain `System.Windows.Forms.DataGridView` controls, and the other columns here (`clmnInform`, `dataGridViewTextBoxColumn1`, `clmnPic`) are standard WinForms columns, so they don't need to change. The need is a project-wide switch of the text column to `GeneralFRM.AminControl.GridViewTextBoxColumnAmin`. Other forms are getting the same swap. Some of them keep `GridViewFennotro` as the grid type, so only the column type is moving, not the whole control family.

I'll change both the constructor calls and the field declarations, because they must agree or the file won't compile. I'll keep the field name `gridViewTextBoxColumnFennotro1` unchanged. Renaming it would ripple into the property assignments and `Columns.AddRange` further down the file, and would make the designer churn for no real benefit. Before relying on the swap, I still need to confirm that `GridViewTextBoxColumnAmin` exposes the same properties the designer sets later in this file. I also need to check that any code-behind logic reading these columns doesn't depend on members that exist only on the old type. A useful check is that the form opens and both grids show their columns, with the email column rendering and the same appearance as before.